The tutorial's skip button and its "是否需要跳过该教程" yes/no prompt still hand plain method groups and an anonymous delegate to the button and message system. The button callbacks have moved to a shared callable action type, so this code needs to match for the project to build and for skipping to keep working.

Right now `TutorialManager.Start` assigns `AddSkipCount` straight to `skipBtn.releaseFunc`. `AddSkipCount` pauses time and calls `MessageManager.Instance().AddYNMessage`, passing `FinishTutorial` as the yes handler and an inline delegate that sets `Time.timeScale` back to 1 as the no handler. The callback slots are now `CallableAction` everywhere: `releaseFunc`, `tapFunc`, `AddBackFunction` and `CloseOpen` call sites across the project are being moved off bare method groups and the odd `CompilerGenerated.hk` wrapper. These implicit conversions probably no longer compile.

I wrap each callback explicitly in `new CallableAction(...)`, including the anonymous delegate, the same way the other classes do. A conversion operator on the type would also work, but explicit construction matches the rest of the change. Behaviour should stay identical. A quick check should confirm that pressing skip pauses the game and shows the prompt, that "yes" finishes the tutorial, and that "no" restores a time scale of 1.